In the resume-or-start-over dialog, picking Start Over or Continue, pressing Escape, or letting the timeout expire runs a generic close around the chosen action. Each action should handle closing itself, so the dialog is not closed twice or out of order.

Today the constructor wires startOverButton and continueButton through lambdas that call CloseAnd with StartOverAction or ResumeAction. The timeout handler does the same with StartOverTimeOuted, and OnEscape calls CloseAnd(StartOverAction). So the dialog starts closing before the action runs. If those actions already close the dialog, or depend on it still being open, this wrapping probably gives a double close or a wrong order. Before relying on this I need to confirm that StartOverAction, ResumeAction and StartOverTimeOuted each close the dialog themselves, and check any overrides in subclasses.

The fix is to pass the methods directly as handlers and have OnEscape call StartOverAction(). I prefer this to keeping CloseAnd and stripping closing out of the actions, because the actions are where subclasses customise behaviour, so they should own closing. A test should check that each of the four paths (both buttons, Escape, timeout) closes the dialog exactly once and runs its action once.